When the My Desktop bank size is raised and I switch to a bank that has never been registered, settings mode fails. It assumes the new bank already has saved desktops. An empty bank should start from the current desktop. Returning to a bank should still find the current desktop among its settings, even if another saved desktop there has no icons.

In settings mode, the switching code takes `MyDtItem.Dts[MyDtItem.CurrentIndex]` right away and gives it the live view and icons. The comment there says it assumes the new bank's item and its `Dts` are not null. A bank that was never registered breaks that assumption, and the indexing fails. I'll guard the lookup with `IsRegistedMyDtItem()` and let `d` be null otherwise. The existing `d != null` check then skips the update, and `MyDtAddCurrentDtIf` adds the current desktop, as the note above says it does when `Dts` is null. Reusing that path is simpler than building a desktop inline.

There is a second problem. The matching loop that finds the current desktop among saved ones reads `dt.Icons.Length` without a null check. A saved desktop with no icons would break the comparison, so I'll add `dt.Icons != null` there too.

A test should do the following:
- Set the bank size to 2 and switch to bank 1.
- Expect a different item holding one desktop.
- Insert an icon-less desktop ahead of it and set `CurrentIndex` to 1.
- Switch away and back, and check that `CurrentIndex` is still 1.
- Restore the original bank and size afterwards.